The friend chat message input must keep building and behaving the same now that the project gains a namespace named Environment. Pressing Enter should still submit the message, and the sent text should still have surrounding whitespace and newlines removed.

MessageInputOnChange watches the chat input for Environment.NewLine. When it sees one, it calls SubmitInput. MessageInputOnSubmit then trims the value, strips Environment.NewLine and passes the result to OnMessageInputSubmit, so "hi\r\n" goes out as "hi". Both places use the bare name Environment and rely on it meaning System.Environment. The model is gaining a Planet.Model.Environment namespace for the noise code. Inside Planet.View.Friendship, the unqualified Environment could then probably resolve to that namespace, or become ambiguous, through the using directives or the enclosing namespaces. That would break the build here.

Renaming the new namespace is one option, but it belongs to the environment model and other code will refer to it. Adding a using alias would also work, but it is more indirection than two references need. So I will write System.Environment.NewLine in both places and leave behaviour untouched. Other files that use a bare Environment next to Planet namespaces still need a check. A test should pin down that input ending in a newline is submitted, and that "hi\r\n" is sent as "hi".